When the connection link drops (anything other than a timeout or bad data), the worker that was polling it keeps running. After the connection is reopened, that stale worker ends up sharing the new link with the new connection's worker. A dead link should end its worker too.

Right now the worker loop catches every exception and passes it to LinkFailed. For a TimeoutException or InvalidDataException, LinkFailed only moves m_Ciclo back to FASE_CONNECT or FASE_TIME_OUT and returns, and that case is recoverable. Otherwise it calls CloseLink, resets m_ConnAnsw and m_InterfacciaAttuale, and sets FASE_CONNECTION_FALLITA. The loop never learns which of the two happened, so it keeps taking work. When the connection opens again, the old worker is still taking from its queue and talks on whatever link is current, next to the new worker.

I'll have LinkFailed return a bool that says whether the link itself is gone: false on the recoverable path, true after teardown. The catch site then calls CompleteAdding on the work collection so the loop drains and exits. I'm doing this at the caller and not inside LinkFailed, because only the loop owns `work`, and LinkFailed might be called from elsewhere. I still need to check any other callers. Ending the loop this way should also make Enqueue refuse new actions afterwards, which probably explains why it returns bool, though I should confirm that. A test should open the connection, force a link error that is not a timeout, reopen, and check that only one worker touches the link. A timeout must leave the worker running.